When an interactable object has been scaled in the scene to anything other than one and is released from a hand, it snaps back to unit scale. A lever scaled to 2 shrinks to half size the moment it is let go. Releasing an object should leave it at the scale it was authored with. The tests should cover a scaled grabbable item and a scaled connect-style lever through a full select and release cycle.

On release, the connect interactable's Disconnect sets transform.localScale to Vector3.one and then destroys the ConfigurableJoint if one exists. That hard-coded value is the bug: it only looks right for objects that were never scaled. Any object placed at another scale loses that scale on the first release. Nothing in this class records what the scale was before the interaction.

My fix is to capture the scale once, in an Awake override that calls base.Awake() first and stores transform.localScale in a new field. Disconnect then restores that field. I could capture the scale in OnSelectEntered instead, but Awake gives a single authored baseline. I believe Disconnect forces the scale back because something during the interaction can change it, so a scale read at select time could already be off if a release and reselect overlap. Any code that changes the scale at runtime on purpose would be overwritten on release, and I accept that. I should check whether the grab interactable has the same reset.

For tests, the lever gets scaled to 2, and the hand moves from 0.3 to 0.6 on x. The joint anchor is in the lever's local space, so the existing assertion that the anchor equals 0.3 should still hold. After the lever is deselected and the engine steps, I assert that the joint is gone and the scale is still 2. The grab test gets the same scale setup and a final scale check, so a similar reset there would be caught.